When a bundle lookup or download fails in AssetBundleManager, the failure currently happens silently: asking for an unknown bundle name just returns nothing, and a failed download only leaves the success flag false. Developers get no clue about what went wrong. Failures should produce a console message ("Not Found" for an unknown bundle name, "Error: " followed by detail for a failed download) so problems can be diagnosed.

Today GetBundleInfo returns null for an unknown name, and DownLoadAssetBundle, when the URL points at a missing file, ends with IsLoadSuccess false and GetAssetBundle returning null. Neither path reports anything, so a caller has to guess why a bundle is absent. I want these two failure paths in the manager to write to the console. The unknown-name lookup should print something containing "Not Found", and the failed download should print "Error: " followed by the error text. The return values stay as they are: null for the lookup, and a false success flag plus a null bundle after the download.

The tests need to prove the messages really appear, so I am adding a small helper that swaps Console.Out for a StringWriter. It runs the action and restores the original writer in a finally block, so a failing assert inside the action cannot leave the console redirected for later tests. It returns the captured text. I only check for substrings ("Not Found" and "Error: ") and not full lines, so the exact wording after the prefix can change freely. The existing null and false assertions stay, either inside the captured action or right after it.